The sheet/symbol linker breaks when the sheet behind a sheet symbol is not a schematic. Matching, adding a document, adding ports and updating the symbol all throw instead of doing nothing sensible. The symbol update should report that nothing was changed and leave the existing entries alone. Matching also lets two identical sheet entries link to the same port, which should not happen. Finally, entries removed during a symbol update are dropped without the notification that removing a single entry sends, so listeners miss those removals.

The linker creates its `portManager` through `PortManager.CreatePortManager`, and the comment there admits the result is null unless the sheet is a schematic. Several methods still call it without a check. The document-adding path calls `SupportAdditionalDocument`, the matching pass calls `RemoveUnmatchedPort`, `AddPorts` calls `AddPorts`, and `GetUnmatchedPort` calls `GetUnmatchedPorts`. Any of these throws a null reference error on a non-schematic sheet, and `UpdateSheetSymbol` reaches that code through `DefaultMatchSheetEntriesAndPorts`.

I want a null guard at each of these sites rather than, say, a do-nothing port manager. The code already treats null as the meaningful "not a schematic" state, and a guard is small and local. For `UpdateSheetSymbol` I will return early with false when `portManager` is null. Otherwise matching finds no ports, every entry stays unmatched, and the removal step deletes every entry on the symbol that is not compilation-masked. That is destructive for a sheet that simply has no ports. Keeping the entries and returning false, meaning nothing was updated, is the behaviour I want. `AddPorts` returns null in the same case, as it already does for an empty input. Adding a document just skips the port manager. `GetUnmatchedPort` returns null, so an entry is simply left unmatched.

The duplicate-link problem comes from the matching loop. Each entry takes the first unmatched port that compares equal, but ports only leave the unmatched list in the second loop, after every entry has been tried. Two entries that compare equal to the same port both get it. I will call `RemoveUnmatchedPort` right after creating each link, so the next entry cannot see that port. I am leaving the second loop's call in place because it is cheap and keeps the entry-side cleanup together. That only works if `RemoveUnmatchedPort` tolerates a port that is already gone, and I still need to check that in the port manager. `FirstOrDefault` finishes before the removal, and the outer loop walks entries, not ports, so changing the port list mid-loop is fine. Whether `GetUnmatchedPorts` hands back the live list or a copy is worth a look too.

For the missing notification, removing the unmatched entries calls `SheetSymbol.RemoveContainedObject` but, unlike `RemoveSheetEntry`, sends no broadcast. I will send `robotManager?.BroadcastMessage(SheetSymbol, SheetSymbolBroadcastMessage, sheetEntry)` after each removal to match `RemoveSheetEntry`. The null-conditional covers a missing robot manager. Listeners will now get one message per entry during an update, which they probably expect anyway. Still, I should look at whoever handles that message for anything that assumed bulk removals were silent.

The comments must change with the code. The constructor comment should say that every use checks for null. The matching comment should say that a linked port leaves the unmatched list at once. The removal comment should say it broadcasts like `RemoveSheetEntry`.

Tests should cover a non-schematic sheet: `UpdateSheetSymbol` returns false and leaves the entry count unchanged, `AddPorts` returns null, and adding a document does not throw. With two equal entries and one matching port, exactly one link should form and the other entry should stay unmatched. Finally, an update that drops N unmatched entries should send N broadcasts, each carrying the removed entry.